The statements these model classes build for their stored procedure (ALL with paging, and RowFirst, RowLast, RowPrevious, RowNext) put their own single quotes around the search filter. The helper that formats that value, Utils.valNull, is expected to return a complete SQL literal for search. When it does, the extra quotes around it make the statement malformed, and a blank search can't reach the procedure as a real NULL. The search argument should go into the call exactly as the helper produces it, matching the sibling model classes that are being aligned the same way.

Today each of the five static builders in this class writes `@search='` + Utils.valNull(search) + `'` into the Exec string. The opening and closing quotes come from this class, not from the helper. ALL also appends `@pagingDescriptor` with page number and size, and the row navigation methods append `@first`, `@last`, `@previous` or `@next` with the id. The user and session values come from Utils.GetSessionValue with Utils.ZERO as the fallback. None of that needs to change; only how the search value is framed does.

The cause is a split in who owns the quoting. If valNull emits the quotes itself, or emits NULL for an empty filter, which is probably the intent, then wrapping it again yields something like `''…''` or `'NULL'`. The first breaks the statement. The second turns "no filter" into the four-character string. The fix that fits is to let valNull own the literal completely and have every caller concatenate it bare: `@search=` followed by the helper's output, then the comma and the next parameter.

I could keep the quotes here and have the helper return raw text. But the sibling classes, including the MySQL-style `call …_ALL(…)` variant and the one using `@Search`/`@PageNo`, are being moved in the same direction. Keeping one class different would leave some callers double-quoting or others unquoted. One convention, owned by the helper, is easier to keep right.

A few edge cases matter. The default search is an empty string, and that path must produce a statement the procedure accepts. Filters built from constants such as an "and EntryID equals" clause contain their own quotes, so how valNull handles embedded quotes now decides whether they survive. The `#endif` blocks around these methods mean both compile paths need checking. Other callers of valNull that still add their own quotes, such as the foreign-key parameters that prefix `'` before `Utils.valNull(…, true)`, still need a look to confirm they go through a different path or mode.

A test should build each of the five statements with an empty search and with a search containing an apostrophe. It should assert that exactly one pair of quotes surrounds the value, or that NULL appears unquoted, and that the page and id suffixes are unchanged.